When the medical kit count and the current gun's clip count are both low, their warning sprites in the sniper play screen do not blink properly. Both indicators should blink independently and at a steady rate, whichever one is showing.

Each frame, Update calls SSColor on medicalSS and then on either gSS (gun 11) or clipSS. SSColor handles a count at or below zero, probably by advancing a timer and toggling the sprite colour. The timer it uses is the single class field timeS, so two calls per frame share one clock. That probably makes each blink run at about twice the intended rate, and the two indicators step on each other's phase. I could key a dictionary by sprite or give UISprite its own blink component, but that is heavier than needed here.

Instead I'll add a second field, timeClip, and pass the right timer into SSColor by ref. I'm naming the parameter timeS so the body keeps working unchanged, since the parameter shadows the field. The medical call passes the field timeS. Both clip calls pass timeClip, which is fine because only one of gSS or clipSS is drawn at a time. A test should set both counts to zero and check that each sprite's blink timing matches what it shows when only that one count is zero.